The IP scan raises its "IP found" and "IP checked" events on its own background thread. It only works with forms because it switches off WinForms' cross-thread checks for the whole process, so handlers that touch controls are unsafe. When a scan is started from a UI thread, both events should arrive on that thread, in order, and the checks should stay on. A scan started with no UI context should still work.

A few smaller faults in the same class also need fixing:
- Asking for the Ethernet address on Linux never finds one.
- A downloaded page with no '<' brings up an error box instead of returning the text.
- The ping and web client objects are never disposed.

Right now, when `IpTarama` starts a scan, it sets `Control.CheckForIllegalCrossThreadCalls = false`. The loop in `KanalIleIpTara` then invokes `IpBulundu` and `IpKontrolEdildi` directly from the worker. That setting is process-wide. It hides cross-thread bugs everywhere else, and handlers still run off the UI thread. The stop flag `ipTaramaDurdur` is an auto-property written by the UI and read by the loop, with no guarantee the worker sees the write promptly. I'm making its backing field volatile so the stop request is observed on the next iteration.

For the events, I capture `SynchronizationContext.Current` when `IpTarama` starts the scan. Each event goes through a small helper. If no context was captured (console, tests, a worker caller), the helper invokes the event directly, as today. Otherwise it uses `Send`, not `Post`. Send blocks the worker until the handler finishes, so the events keep their order. A handler that sets `ipTaramaDurdur` during `IpKontrolEdildi` is therefore honored before the loop checks the flag right after. Post would let the loop run ahead and probably scan extra addresses after a stop.

The cost of Send: if the UI thread blocks waiting for the scan without pumping messages, the worker stalls. Callers need to keep pumping. Probably `Tools.Bekleme` does that, but I'll confirm.

The remaining fixes are local:
- **Disposal.** `pingAt` creates a `Ping` and the page download creates `istemci`. Both get disposed in a `finally`.
- **Missing '<'.** `web.IndexOf('<')` returns -1 when there is no '<', and `Substring(-1)` throws. The catch then shows a message box and returns "". Clamping the index to 0 returns the whole text instead.
- **Linux Ethernet filter.** It compares the lowercased `NetworkInterfaceType` enum name against "ens33". That is an interface name, which the enum never produces, so every adapter is skipped. Comparing against "ethernet" matches what the enum gives for Ethernet.

A test should start a scan on 127.0.0.x under a `WindowsFormsSynchronizationContext` and pump while waiting. It should record the thread id in both handlers and assert every event ran on the starting thread. It should stop from inside the handler at index 3 and assert exactly four checked entries, 0 through 3, in order.

`Local_IP_Adresim` should be checked with both `Unknown` and `Ethernet`. The result should be either an address from adapters of that type or "0.0.0.0", and the found flag should match whether such addresses exist.